The race timer keeps its reference to the EldazaGUI component in a field named m_Car, which misleads readers into thinking it points to the car. The field should get a name that says it is the GUI, and behaviour should stay the same.

In Start, Timer finds the "Main" object and stores its EldazaGUI component in m_Car. Each Update while working is true, it adds Time.deltaTime to RaceTime and writes YourTime and YourTimeString to that component. Once RaceTime goes above TimeLimit, it sets GameComplete to 14. None of that involves a car. The name probably came from copying code between scripts, and it makes the writes look like they change vehicle state. I am renaming the field to gui because it describes what the field holds. The same stale name exists in Starting, GameCompleteFlag, CameraPos, HurdleBox, HurdleGameOverTrigger and the HowToPlay scripts. I'm renaming all of them together so the convention matches across the project. In HowToPlayCounter the field points to HowToPlayGameComplete, so it becomes gameComplete instead.

The field is private and is not serialized, so renaming it loses no inspector data and changes no scene or prefab wiring. It is purely cosmetic. Nothing should change at runtime. The public fields working and TimeLimit keep their names, because Starting and GameCompleteFlag set working from outside this class. A quick play-through should confirm three things: the time string still updates, running past the limit still sets GameComplete to 14, and crossing the finish still sets it to 2.